Leaving the BECTY_ID or BECTY_ID_1 text box in the grid's edit row can crash the validation code when the grid's selected item is not a data row. This happens with no selection, or with the new-item placeholder row. The cleanup of the dependent BECTYL_ID / BECTYL_ID_1 field should only run when a real data row is selected. In every other case it should do nothing instead of throwing.

Right now the validation handler compares CommonFunctions.stringPreviousValue with the BECTY_ID_1 or BECTY_ID value of the selected row. It does that by casting CommonFunctions.objDataGridCurrent.SelectedItem straight to DataRowView. If that column has changed and the table has the matching BECTYL column, it blanks the BECTYL value. The hard cast is the problem. When SelectedItem is null, the cast succeeds and then dereferencing Row throws. When it is some other object, such as the grid's new-item placeholder, the cast throws InvalidCastException. Either way the validation path blows up.

I'll put an "is DataRowView" check at the front of both conditions. That covers null and wrong-type items in one step, and because && short-circuits, the casts after it only run once the check passes. Another option is to return early for the whole handler. I'm not doing that, because other branches of the handler may not depend on the selected row, so the guard belongs only to these two conditions. If no valid row is selected, the condition is false, so nothing gets cleared and no exception is thrown. For the BECTY_ID case, that means falling through to any later else-if branches, which still need a look to confirm that's fine. A test should cover three cases: a null selection, a non-row selected item, and a real row whose value changed. The first two should not throw, and the third should still blank BECTYL_ID(_1).